When the owner of a trigger is destroyed, its destroy-time actions can run more than once if the destroy path is invoked repeatedly. One example is objectives being completed again. The destroy actions should run exactly once per trigger, however many times the destroy handler is called, so that objectives and other effects are not duplicated.

At present FakeDestroy only checks WorksOnDestroy and then loops over ObjectivesToComplete, sending CompleteObjectiveByName to game_controller_go for each entry, plus whatever further actions follow. Nothing records that this has already happened. If FakeDestroy is reached twice, for instance by a second SendMessage or by both a fake and a real destroy path, every objective is completed again. The same goes for any other side effect in that block.

I'll add a private bool on the component, destroyActionsDone, and check it alongside WorksOnDestroy. I set it before the loop runs, not after, so a re-entrant call made while the actions are still sending messages is also blocked. I'm guarding on the component rather than trying to make each receiver idempotent, because the receivers are spread across other code. The existing triggerFailed flag covers a different condition, so I'm not reusing it.

No other files change alongside this. Callers can keep calling FakeDestroy freely. A test should call FakeDestroy twice and confirm CompleteObjectiveByName fires once per listed objective. It should also confirm nothing fires when WorksOnDestroy is false.